Numbers below 10,000 are cut down to the whole number below them, so a value like 1,499.7 shows as "1,499". Below 10,000 the display should show the nearest whole number, so that amounts on screen match what players expect.

For values under 10000, the formatter in CalculationUtility calls Math.Floor and then formats with "#,0" in the invariant culture. The fractional parts that amounts probably pick up, such as discounts or gold per second, then lose almost a whole unit, so a total that is nearly 1,500 reads one less. Switching to Math.Round gives the nearest whole number and keeps the same formatting. The branch at 10,000 and above stays as it is: it still cuts to thousands with a suffix, rounds down to two decimals, and its doc text still says so. Only the summary's first sentence needs to change.

Math.Round uses banker's rounding, so x.5 goes to the even neighbour. Rounding just under 10000 can give "10,000" from the short branch. That is acceptable, but it is worth checking. Tests should check that a fractional cost or gold value shows the nearest integer, for example 1,499.7 showing as "1,500".